In easy mode, a "run other button" control only finds personal buttons, so a reference to an office button does nothing useful. A name that matches nothing gets null passed to the runner. Nested rows are also added without a dock setting, so they do not stack like the other rows. Both should behave correctly.

Today the RunOtherButton branch looks up eleFe.Value only in mainVm.AllPersonalConfigs with FirstOrDefault. Whatever comes back goes straight into mainVm.RunSmartButton, even when it is null. An office button can never be chained, and a missing name hands null to RunSmartButton, where it probably fails or does nothing. I'll search personal configs first and fall back to mainVm.AllOfficeConfigs with a null-coalescing lookup, so a personal button still wins when both share a name. Then I'll call RunSmartButton only when something was found, so an unknown name is skipped quietly. A test should cover three cases: a personal name, an office-only name, and a name present in both, where the personal one should run. It should also check that an unknown name never calls the runner.

Separately, the nested row sp2 is added to dock with no dock setting. In a DockPanel an element with no explicit setting docks Left by default, so nested rows probably line up sideways. I'll set DockPanel.SetDock(sp2, Dock.Top) before adding it and leave it without a margin. I'll update the comment to match.